Navigation from the pupil list screen names its query parameters through properties on the page classes: NotePage, StatsPage, NewObsNotePage and NewElevePage. The query-bound state is moving into the pages' view models. These calls must name the parameters through the view models instead, so that navigation keeps compiling and each target screen still gets its pupil or class id.

ListNoteViewModel builds Shell routes such as `NotePage?idEleveStr=…`. It gets the parameter key from `nameof(NotePage.idEleveStr)`, and does the same with `StatsPage.idClaceStr`, `NewObsNotePage.idClaceStr` and `NewElevePage.idClaceStr`. Those properties, and the QueryProperty bindings they carry, are moving onto NoteViewModel, StatsViewModel, NewObsNoteViewModel and NewEleveViewModel. Once the page classes lose them, these `nameof` expressions stop compiling. The route names, `nameof(NotePage)` and the others, stay as they are because routes are still registered by page type. Only the key's source changes. Since `nameof` gives just the member name, the URL string stays `idEleveStr` or `idClaceStr` as long as each view model keeps the same property names. I will keep those names. A hard-coded string would also work, but it would lose the compile-time link to the receiving property. In addEleve, the rest of the URL built after the group check probably names further NewElevePage parameters, so I need to look there too.

Other view models need the same switch, the daily course and note screens among them. I also need to confirm that each page forwards query parameters to its view model, for example by using the view model as its BindingContext with QueryProperty on that class. A useful test is that navigating from the list opens NotePage, StatsPage, NewObsNotePage and NewElevePage with the right id filled in, and that an empty class id (`Classe?.Id` null) still leaves each screen in a usable state.